Several Android views name locals and parameters in ways that say nothing: cuActivity, temp, tmp, systime1, time1, mDpHeight. This makes the time-range and notification formatting code hard to read and review. Rename them to say what they hold, with no change in behaviour.

In this file, GetTimeRangeText takes an ApplianceActivity called cuActivity. The "cu" prefix is unclear and does not match the type. The method converts beginTime to local time. When the selected time span is DAY, it also converts endTime and joins the two formatted times with " - ". I want to rename the parameter to applianceActivity and update both uses. Nothing else in the method changes. The other adapter has a GetTimeRangeText with the same parameter name, plus its doc param tag, so I rename that too to keep the two consistent. The same kind of cleanup applies to other vague names: systime1/2, time1, temp, tmp, tempDate, mDpHeight/mDpCorner and temp_value/temp_meter.

This is a pure rename of locals and a private parameter, so callers are not affected. Nothing new is needed, and a test should only pin down that the formatted output stays the same. I notice that endTime is not passed through ToLocalTime here before formatting, but I leave that behaviour alone in a rename-only change.